Several enums carry duplicate member names ("other names the parts use"), such as SUBMITTED, ANSWERED, TERMINATED, CAT_II, HTML, BASIC and TRIAL. They sit next to the real members and share their values. This muddles the enums, clutters anything that lists their members, and makes it unclear which name is correct. We want every caller to use only the canonical member names, so that the duplicates can be dropped. The clarification view model's behaviour must not change.

The clarification view model reads status, period, format and scheme through the duplicate names. IsAnswered compares Model.Status to ClarificationStatus.ANSWERED. IsDue and IsOverDue compare it to SUBMITTED. IsDueForApproval checks TERMINATED and also needs more than 2 days since submission. IsCat2 compares Model.period to Pertainingperiods.CAT_II. The reply request uses DataFormat.HTML, and the switch over Model.SubscriptionScheme returns true for AppSchemeType.BASIC and TRIAL. Each duplicate is declared equal to a canonical member: SUBMITTED to PendingApproval, ANSWERED to Answered, TERMINATED to Rejected, CAT_II to From2006to2015, HTML to Html, and BASIC and TRIAL to Basic and Trial. Once the duplicates are deleted, this file stops compiling, so I point each reference at its canonical member.

I could keep the duplicates and mark them obsolete, but they exist only for callers like this one. Leaving them in place keeps two spellings for every value and keeps the enums cluttered. Renaming the references does not change any compiled value, because each duplicate was the same constant as its target. The switch is worth a second look: it now names Basic and Trial directly, and no other case can collide with them.

The same cleanup reaches other files, such as the ArticleType, CouponStatus and RuleType callers. Those files also need to compile against the reduced enums. A test should confirm that, for each status, IsAnswered, IsDue, IsOverDue and IsDueForApproval give the same results as before. It should also check that IsCat2 is true only for From2006to2015, that Basic and Trial still pass the scheme check, and that a reply is still sent in the Html format.